Parsing a page fails outright when a length attribute has no leading digits. For example, a table with width="auto" throws instead of loading. Loose real-world markup like this should still parse, with such a length read as zero, so one odd attribute doesn't sink the whole page.

Length.Parse collects the leading digits into value and treats the trimmed, lower-cased rest as the unit. In each of its three return paths it then calls int.Parse(value). When the input starts with no digits, as with "auto", value is the empty string and int.Parse throws, so the error surfaces from whatever attribute mapping called Parse. The unit lookup itself is fine: "auto" is probably not in UnitMap and so falls to Unknown, and an empty remainder still means Pixel.

I'll compute the number once, using 0 when value is empty, and pass it to all three constructors. That removes the repeated parse and keeps the unit logic unchanged. I'm not making the value nullable or adding a new unit, because callers already read Width.Value as an int. The doc comment should state the zero rule. A test should parse a table with width="auto" and check that Width.Value is 0, alongside the other loose-markup cases being relaxed together.